The equipment import wizard checks that every header cell in the chosen sheet has a name, but it does not catch data cells that Excel cannot give a value for, such as a formula error like #DIV/0!. Such a sheet should be refused at the file-selection step. The user should get a message pointing to cells filled in red, see those cells painted red in the preview grid, and be unable to press Next. Today these bad values can slip further into the import.

Today the file-selection form for equipment, FA1_FileSelect_MEquipment, refuses a sheet whose header row has an empty cell. The user sees a message containing "項目名が入力されていません" and the column position, such as "2列目", and btnNext stays disabled. Nothing shown handles a data cell whose value Excel cannot supply. A formula error like "#DIV/0!" in a body row probably reaches the grid as plain text or as an error value and is accepted as if it were good data. I want the loader to treat such a cell as unreadable. It should paint that cell's background red in fg, show one message telling the user to look at "赤で塗りつぶされたセル", and keep Next disabled, just as the header check does.

Painting the cell is more useful than naming a row and column in the message, because a sheet can hold several bad cells and the grid already shows them all. The reading code in the other files still needs a look to find how an error cell is told apart from a string that merely starts with "#". I extend the existing refusal test rather than add a new one, and rename it so it covers both cases. The second scenario writes a two-column sheet whose row under the header holds "#DIV/0!". The test then asserts three things: the last message mentions the red cells, grid cell (1,1) has a back colour equal to Color.Red by ARGB, and btnNext is disabled.